Three library behaviours have no test coverage, so a regression in any of them would go unnoticed. First, a search term wrapped in double quotes, such as "and", should be matched as a plain word and not read as an operator. Second, when a filter is copied (as happens on switching to a preset), it should take on the source filter's tag match mode, even when both filters name the same tags. Third, the tag panel should highlight a tag on request and remove the highlight afterwards. Tests are wanted to lock these behaviours down.

The test class already builds a library from added pictures and checks the listed ids through `View(library)` and `NewLibrary()`. The three cases I want to cover are the quoted-word search, `AssetFilter.CopyFrom` with matching tags but a different mode, and the highlight commands on `TagEditorModel`. I am adding tests only. Whether the production code handles all three correctly still needs to be confirmed by running the tests. If one fails, the fix goes in that code and the test stays as written.

For the search, I set `SearchPattern` to "and" inside double quotes. There are two pictures, "sand.jpg" and "dive.jpg", and only sand should be listed. That checks the quoted word is matched as a substring and is not parsed as the AND operator by SearchExpressionParser. If the quotes were ignored, the pattern would most likely be an empty or bad expression, and the listing would differ from just sand.

The copy case is the subtle one. A `CopyFrom` that compares tag lists, and only raises a change or copies when they differ, would keep the old conjunction. I tag beach with Sea and dive with Reef. Under `TagFilterMode.All`, both tags on one item gives an empty view, and I assert that before copying. Then I copy from a filter with the same tags in `TagFilterMode.Any` and expect both ids, in the order beach then dive. That order assumes the default view order matches the earlier tests that list by addition. If it does not, I will adjust the expected sequence and leave the behaviour alone. The test reads the view straight after the copy, so it also depends on `CopyFrom` triggering a view refresh.

For highlighting, I tag one item with Sea and call `Initialize` on a fresh `TagEditorModel`, which probably reads the tags from the library. Executing `HighlightTag` with "Sea" should leave exactly that tag in `HighlightedTags`. Executing `UnhighlightTag` should empty it. That pins down both directions, and shows the remove step clears the tag rather than leaving a stale entry.